The settings page for the edit polygons process reads and writes its style through helpers with unclear short names. From the call sites alone, a reader cannot tell which call fetches the process, which fetches the style, or which value each getter and setter touches: delete cut, cut angle, equal space interval, and the smooth, interpolate and reduce tolerances. That makes the page hard to review and easy to get wrong. Wanted: every helper call in apply and reset reads as what it does, with no change in behaviour.

At present, apply takes the subject from getSubject and passes null, or a pointer 4 bytes into the subject, to Module1.exq to get the EditPolygonsProcess. It then calls Module1.eyc to get the EditPolygonsStyle. If either is null, it returns false and never reaches base.apply. Otherwise it writes the checkbox and five doubles through exr, ext, exv, exx, exz and eyb, then returns base.apply(). reset runs base.reset() first and follows the same lookup. If both pointers are present, it fills the controls from exr, exs, exu, exw, exy and eya. If not, the controls keep whatever the base reset left.

Nothing is broken. The problem is that the names say nothing. exr is both the bool getter and the bool setter, told apart only by arity. The doubles use paired neighbours such as exs and ext, and nothing shows which one reads and which one writes, or which field each belongs to. A swapped pair would compile and quietly save the cut angle into the wrong slot. I want each call to name its field and its direction.

I could wrap the cryptic calls in local helpers on this page, in the way the sibling page already has getStyle. That would fix only one caller, though, and leave exq and eyc unclear everywhere else. Renaming at the Module1 level gives every caller the same vocabulary. The sibling page's getStyle and its createRectPolygon call also pass through exq and eyc, so they need the same rename. The key pillars page, the FP calc weights and the trend scaling code have the same problem, and so do comments that mention an old name. I'll rename those in the same pass so no caller is left on a name that no longer exists. Anything else that calls these helpers still needs a check.

The delete-cut pair needs care. Giving the getter and setter one overloaded name, useDeleteCut, keeps the existing arity split, so the one-argument form must still return bool and the two-argument form must still take bool. Each rename must also keep its pairing: the getter's new name has to match the field its setter writes. Checking exs against ext and the others one by one is the real work here. The null handling stays as it is: the subject offset, the early false returns, and reset calling base.reset first.

A test should pin down behaviour, not names. Applying known values and then resetting should bring all six controls back unchanged, which would catch any getter and setter pairing mixed up by the rename. A null process or a null style should make apply return false without calling base.apply. In reset, the controls should keep the values the base reset left.